The system-data panel fills its analog section from a different host-window lookup than the series list uses for analog devices. The same tree can therefore show one analog object here and another there. Both views should resolve the analog input the same way.

After the panel refreshes its height field from Tree.SystemData, it calls UpdateAnalogPanel with whatever hostWindow.FindPressureObject(Tree) returns. The series code for POL_ANALOG devices gets its object from a separate lookup, FindDeviceAnalog. That code is switching to FindHardwareInput(Tree), so I route this panel through the same call. Both places then take the object from one lookup on the same Tree. I only swap the call here and leave UpdateAnalogPanel alone. Whether the pressure-specific lookup is still used anywhere else needs a check before anyone removes it.

The series code checks for null and casts the result to ANALOGDATA. This call passes the result straight through, so I still need to confirm that UpdateAnalogPanel accepts null and the type FindHardwareInput returns. The lookup takes only Tree, so every caller gets the same object. A test should pin down that the panel and the series list show the same analog object for one tree, including the case with no hardware input.